The host's engine player treats the item-crafting screen's popup as visible when that screen is driven, though the popup only appears on demand. Its state then shows up wrongly. The crafting popup should start hidden, like the other on-demand views already listed.

This setup block configures EnginePlayer before it drives screens. It fixes list lengths, such as the notification toggles in UISettingsPopup and the monster card slots. It also adds member paths to EnginePlayer.Inactive for views that only open on demand, such as UIGuildMainView.m_joinRaidView, which opens only from the raid tab. UIManager now maps UIType.kCraftItem to UIItemCraft, so the crafting screen is built from that class. Its m_popup member is not in the inactive set, so the engine player probably treats it as shown along with the rest of the screen.

The fix follows the existing pattern: add "UIItemCraft.m_popup" to EnginePlayer.Inactive next to the raid view entry. I am not adding a list length or a special case. The key has to match the class name UIItemCraft exactly, and any lingering entry keyed on UICraftItem still needs a look. A test should open the crafting screen and check that m_popup starts inactive while the rest of the screen stays visible.